This class no longer builds against the current versions of the shared libraries it uses. Several namespaces it imports have been dropped or folded into others. Enum members and types it refers to now have different names: the quantity-type enum, the DA11 module type, the auxiliary-quantity flag, the volume unit, the error severity, and the cross-section kinds used by the volume tool. `testOZ` also changed its parameter passing. The file needs to compile again with no change to the quantity export, the cross-section creation or the OZ (bill-item number) link handling. Until it does, the module cannot be shipped.

Today the class is written against older library surfaces. It imports a long list of namespaces, including `garvotor_CivilObjects`, `garvotor_StMg`, `GARVOTOR_Administration`, `DA81Import.Objects.LV_Struktur` and `obreDex`, and it aliases `GARVOTOR_UserFormula` to `callator.GARVOTOR_UserFormula`. It also uses names the libraries no longer provide:
- `garvotor_mengenTypen` for the OZ link type, used across `getIndividualOZByDepth`, `GetIndividualOZByType`, `setIndividualOZByType`, `addLink` and the row loader
- `da11Typ.Kanal` for the module type of the D11 comment and value rows
- `Datenart11.Kennzeichen.Hilfsgroesse` for the auxiliary flag
- `Einheiten.Einheit.Raummeter` for the pavement volume container
- `ISL_ErrorTyp.detailed` for the unresolved-reference message
- `crossSectionType.newFromPolyline` and `crossSectionType.standard_CS` in the volume tool calls

Each of these is now a compile error. The cause is the library update and not a fault in this class's logic. The libraries now expose `isl_mengenTypen`, `da11Typ.km`, `Kennzeichen.H`, `Einheit.m3`, `ISL_ErrorTyp.Info`, and `crossSectionType.profileChange` and `inner`. `exportD11._Instance.testOZ` now returns the OZ through an `out` parameter instead of `ref`. `filterFramework` is now a type inside `talbeNia`, so it has to be imported with `using static`. `PosFlagOptionsBase` is probably ambiguous once the imports are cleaned up, so I qualify it as `torvaRel.PosFlagOptionsBase`. `callator` stays imported, so `GARVOTOR_UserFormula` should still resolve without the alias. I still need to confirm that nothing else now needs one of the dropped namespaces.

I am renaming at each call site rather than adding local aliases or a compatibility shim. The sibling files moving to the same library versions make the same kind of rename: `isl_mengenTypen`, `Einheit.m3`, `Einheit.Stck`, `using static solvino.Einheiten`. A shim in this one file would leave the code base split between two vocabularies. I keep the method bodies as they are. The `osOZ = ""` initialiser is redundant with `out`, but it does no harm.

I also give the virtual `getBrzOrtIDbrzFormat` a default `station = 0.0`. Callers that now omit the station probably depend on it. The base implementation ignores the argument anyway and returns `cLink.UnformattedBrzOrtID`. Overrides should declare the same default, because C# takes the default from the static type at the call site. I need to check every override.

The risky part is the mapping, not the compiling. I am assuming that `newFromPolyline` maps to `profileChange` and `standard_CS` maps to `inner`, and I need to confirm this in the volume tool. The kink branch, and the start and end sections built from the free-area polylines, must still produce the same sections as before. The same goes for `Kanal` to `km`, which decides which module the D11 rows land in. The severity change from `detailed` to `Info` may change whether the unresolved-reference message is filtered or shown, so the error list's filtering needs a look. The `isl_mengenTypen` cast from `dr["typ"]` relies on the stored integer values being unchanged, because persisted OZ links are read back through it.

Other files that use the old names need the same treatment; several already get it. A test should first pin the build. Beyond that, it should compare D11 export output before and after: module type and flag on comment and value rows, and the AZ buffer entries, which are only written when the value row's flag is not the auxiliary one. It should check that pavement containers carry the cubic-metre unit. It should check that cross sections are created at kink and inner stations. It should also check that OZ lookups by type, depth and soil-layer index return the same numbers, including after links are reloaded from a saved table.